Two names in the bubble game code are hard to follow. The field that holds the current colour of the scrolling news line is called addColor, which reads like a colour that gets added rather than the advertisement colour. The list of bubbles picked at random to reappear on a tick is called what. The same colour field has the same unclear name in another screen class that draws the news line. I want both names to say what they hold, so that the timer and spawn logic can be read at a glance. Behaviour must stay exactly as it is.

In this class, the timer tick that runs every 10 seconds advances hIndex, wraps it to 0 once it reaches News.Instance.Messages.Count, and sets addColor to a random entry of AdvertisementColors. The name addColor sits right next to AdvertisementColors, and the doc comment talks about picking "a new addColor". That suggests a colour that is added to something. It really is the colour the advertisement or news text is drawn in. In the bubble spawn section, a list named what collects invisible bubbles that have been hidden longer than T1. The loop then draws up to 5 of them at random and removes each one from the list so it cannot be chosen twice. The name what says nothing about any of this.

I'll rename addColor to advertisementColor so it matches AdvertisementColors, and rename what to candidates, which fits the comment describing it as the candidate list. I also need to update the summary comment that names the field. Making a property, or removing the field and reading the array directly, would be more than this needs. The colour is meant to stay fixed between ticks, so a stored field is correct, and a plain rename keeps the change purely cosmetic.

The other screen class declares its own private addColor. It assigns it the same way and passes it to DrawText for the news line in two render paths. For consistency it gets the same rename at the declaration, at the assignment and at both DrawText calls. Both fields are private, so the rename can't affect other classes. Still, I'll search the project for any remaining addColor or what references in these classes, because a missed one will not compile.

Behaviour has to stay the same. The T1 age check, the sound played once per tick, the cap of 5 bubbles, the colour drawn from Next(0, 7), and the Next(0, Length) colour pick all keep their current logic. There is nothing new to test. A successful build plus the existing behaviour is enough: the news line still changes colour every 10 seconds, and each returning bubble is picked at most once per tick.